Several small defects show up in the tree-model forms. When a model is picked, its label data set shows with a trailing line break, because it comes straight from the model's data.txt. The 表示 button beside test= does nothing. The labeldat button on the tree form does nothing either. Opening the tree form from cross fails when the cross run dropped no variable, because there is then no XDEL.txt to read. Users expect all of these to work cleanly, and the tests should confirm that they do.

Today, picking a model reads treemodel\<model>\data.txt with ReadToEnd and puts the whole text into labeldat. If the file ends in a newline, labeldat ends up as "d1" plus a line break, and anything built from it afterwards carries the break too. The fix is to strip Environment.NewLine from what is read. That has to happen in both places that read data.txt, the model-pick path and the path that works from pathName. On the tree form, labeldat_btn_Click is an empty body. I'll make it work like the other data pickers: seed selected_item1 with the current value, show loaddata, write the choice back, show cancel, and call hissu_chk. sasdisp_btn4 has no Click handler wired up at all, so I need to add one that calls Sasdisp on treemodel\<test> in the same way outmodel's button does. The cross-to-tree path opens XDEL.txt unconditionally, so I'll read it only when it exists and otherwise fall back to an empty string.

In this test file, the two model-picking tests should make m1 with data d1 and assert that labeldat reads exactly "d1". That pins down the newline stripping, assuming the Make helper writes a trailing newline, which needs a check. The scored-test-model test should also click sasdisp_btn4 after t1 is filled in. It should check that the generated program contains a libname sasds line pointing at root\treemodel\t1, and then consume the expected display with ShownOnce.

Elsewhere, the tree-form tests get a case for the labeldat button that uses a shared PickFirst picker. The cross-to-tree test becomes a theory that covers both a present and a missing XDEL.txt, expecting dropx to be empty when the file is absent.